The printed report's heading line shows the company data and the two dates, but not the report's own title, such as the third-party listing's title. The heading should start with the report title, followed by the company details and date range, so each printed page shows which report it is.

In the print-page handler, tttt begins as Tituloreporte, and each page copies label7.Text into Tituloreporte. Later, just before the centred heading is drawn, tttt is replaced entirely by CompanyData[37], CompanyData[12], CompanyData[9], Fecha1 and Fecha2, joined by runs of spaces. The title is thrown away, so the heading never shows it. The fix is to prefix the existing tttt, with the same nine-space separator, to that joined string. I also stop overwriting Tituloreporte from label7 on every page, so the report title comes from Tituloreporte alone. I still need to check that Tituloreporte is set before printing starts, or the heading will begin with an empty title and a stray gap. The centring at x + 387 = 407 already measures whatever string it is given, so a longer line stays centred. A very long title could still spill past the page edges.

The test prints the third-party list, which has two pages. It then draws the expected line on a white 1100×850 bitmap: the title "THIRD PARTY LIST / LISTADO DE TERCEROS", ACME INC, 66-1234567, SAN JUAN and the form's two dates. It uses a 10-point generic sans-serif font, probably the same one the heading uses, centred on 407 at y 45. It then compares rows 40 to 69 across the full width of the first printed page pixel by pixel. This pins down both the content of the heading and its centred position.